Friend and nearby-player data that arrives before the status screen's tables finish loading is applied too early. Right after loading starts, the stored data is replayed while the table fields are still null, so the data can fail to display or break. It should be applied only once the tables are ready.

Today the first Update starts the LoadTable coroutine, clears m_bLoadRequest at once, and then immediately calls SetNow for m_FriendData and m_NearPlayerData. The coroutine has barely begun, so the master tables, m_MstNickName among them, are still null when those replays run. Any later SetNow call that lands during loading also passes the m_bLoadRequest check, because that flag is already false. The existing comment even admits this.

I can't just move the flag reset to the end of LoadTable, because the early-return on m_bLoadRequest in Update is probably what keeps the coroutine from being started twice. Instead I'll replay both data sets at the end of LoadTable, after the nickname table, which is the last one loaded, is deserialized. I'll also make SetNow return early while m_MstNickName is null. That way calls that arrive during loading are skipped, and the stored data is replayed once the tables exist. A test should show that data set before or during loading appears after loading ends, and that SetNow never reads a null table.